When I call an entity's SingleOrNew with an explicit connection string and nothing matches, the new instance I get back is bound to the default database, not the one I asked for. Saving it then writes to the wrong database. I want new instances to target the database I passed.

The public SingleOrNew(expression, connectionString, providerName) on Sample builds a repo for the given connection and hands it to the private SingleOrNew(repo, expression). Its own summary says that when no row matches it returns an instance from the parameterless constructor, so that instance is tied to the default database whatever the caller passed. A found record is presumably fine, since it comes back through the right repo. Only the new-instance path is wrong.

I'd rather not touch the private helper, because it only has the repo and not the connection string. So in the public overload I check IsNew() on the result. When the caller gave a non-empty connection string, I replace the result with new Sample(connectionString, providerName). An empty or null string keeps the old default behaviour. I add a line to the summary noting the rebinding. The same pattern needs repeating in every entity's overload: Channel, ResultList, Methodic, GraphComponent and the rest. A test should ask for a missing record against a non-default connection, then save the result and check that the row lands in that database.